The gameplay scripts are full of redundant noise: casts on Instantiate results that are already typed, fully qualified UnityEngine.Random calls, needless .gameObject hops, and temporary variables. The wanted outcome is the same behaviour with simpler, more readable code that is easier to maintain.

In the explosive barrel's OnCollisionEnter, when a Player or enemie touches it, the code spawns the explosion with a (GameObject) cast on Instantiate. Since explosion is probably typed as GameObject, the generic overload already returns that type, so the cast adds nothing. The damage roll is written as UnityEngine.Random.Range(50, 100). The file probably doesn't import System, so plain Random resolves to UnityEngine.Random and the qualifier isn't needed. I still need to confirm there is no using System, because System.Random would make the short name ambiguous.

Neither change should alter behaviour. The range stays 50 to 99, and the explosion force and position logic stays as it is. I'm applying the same kind of cleanup across the other gameplay scripts too: removing casts, dropping redundant .gameObject and transform hops, and inlining rotation temporaries. The main check is that everything compiles. A play test should confirm the barrel still explodes and deals damage.